The path helpers break and get too literal when the program runs under Mono. Shortening a path for display throws there, because the Windows shell library it relies on is missing. The program should still show a sensible shortened path instead of crashing. Finding a data file should also be more flexible. A search folder starting with "~" should mean the application folder. A folder ending in "\*" should mean that folder and everything below it. A file name containing * or ? should match the first file found in name order. Plain names must behave exactly as they do today.

Two functions in the class matter here. The shortening function calls PathCompactPathEx into a StringBuilder sized length + 1 and returns whatever was written, without checking the Boolean result. The file search tries a fixed sequence of locations: the current directory, its Data subfolder, the application directory, its Data subfolder, and then each entry of a semicolon-separated path list. At each step it joins folder and filename with Path.Combine and checks File.Exists.

The crash under Mono is simple. PathCompactPathEx is a P/Invoke into shlwapi.dll, so the call throws DllNotFoundException or EntryPointNotFoundException. I'll catch only those two with an exception filter. Other failures still propagate, and Windows behaviour doesn't change. For the fallback, if path.Length is less than length I return the path unchanged. Otherwise I build the root plus "..." and combine that with the file name. This only roughly matches what the Windows call produces. I won't try to honour length precisely, because a long file name can still go over it. That is acceptable for display.

For the search, every location goes through Path.Combine, so the cleanest fix is one private helper that replaces each of those calls. I'll call it FirstMatch. It expands a leading "~" to the directory of the executing assembly. It strips a trailing "*" and any trailing separator, then enables recursion. If recursion is on, or the filename contains * or ?, and the folder exists, it calls Directory.GetFiles with the filename as the pattern. It sorts the results with Array.Sort's default culture-sensitive comparer and returns the first one. Otherwise it falls back to the plain combination. The callers still do their File.Exists check and GetFullPath, so nothing else in the lookup flow changes. A wildcard name that matches nothing falls through to a combined path containing "*", File.Exists returns false for it, and the search moves on. Putting the logic in each branch inline would repeat it five times, and changing the search order isn't wanted.

Some edge cases need care. The "~" and "\*" forms really only make sense in the user-supplied path list, but handling them in the helper means they work in every branch. The fixed folders never start with "~" or end with "*", so they aren't affected. Array.Sort gives a deterministic choice, but it uses the current culture's string comparison, which may differ from how users perceive name order. TrimEnd("*"c) removes every trailing asterisk, not just one. A folder of just "~" becomes the application directory with nothing appended. Directory.GetFiles with AllDirectories can throw on an inaccessible subfolder. I'm not guarding against that, so it would surface to the caller. That is worth noting and may need a look later.

I should check whether a settings description or documentation for the search path mentions the accepted syntax, and update it to cover "~", "\*" and wildcards. Callers of the shortening function should be checked to confirm they tolerate a result longer than length.

Tests should pin several things down. A plain filename resolves as it does now. A wildcard picks the alphabetically first match. A "dir\*" entry finds a file nested several levels down. "~\sub" resolves under the assembly directory. A non-matching wildcard returns an empty string. For the shortening function, the fallback returns a short path unchanged and a long path as root, "..." and the file name.